The tree view presenter looks up its open, add, edit and delete commands by bare integers (12, 3, 4, 5). Readers can't tell which command each number means, and it breaks quietly if the IDs ever change. These lookups should name the commands they mean.

Right now GetOpenCommand, GetAddCommand, GetEditCommand and GetDeleteCommand each ask the ICommandManager from Services for a command by a literal number. The numbers carry no meaning at the call site. If the command table is renumbered, these lookups would fetch the wrong command without any error. The project already has an AppCommandID enumeration with OpenDocument, Add, Edit and Delete members. I'll use those instead of adding local constants, so the presenter shares one source of truth with whatever registers the commands. I still need to confirm that GetCommand accepts AppCommandID directly and doesn't need a cast.

The main risk is getting the mapping wrong. I need to check that OpenDocument really equals 12, Add equals 3, Edit equals 4 and Delete equals 5, so behaviour stays exactly the same. The methods stay virtual with the same signatures, so any overrides are unaffected. A small test should check that each getter returns the same command object the manager gives back for those IDs.